The round-trip test expects the export step to refuse a run whose elapsed time has been lowered, but that refusal now belongs to the import command, where job tests cover it. The raid test also pins a Lady Vox bracket label the code should no longer be held to. Update both tests to match.

The round-trip test builds a list of mutations of a crawled run, and probably expects each one to make the stored result invalid. One of them subtracts 60 from ElapsedSeconds. A tampered time is meant to be rejected when a run is imported, and the job tests check that through the import command. Keeping the time mutation here ties this test to a place the check should not depend on, and it may no longer fail as this loop expects. The remaining mutations (chest motes, benchmark seconds, declared level and so on) still check integrity at this level. So I drop only the time mutation and leave a short comment pointing to JobTests, so nobody re-adds it thinking coverage was lost.

In the raid test, I drop the assertion that Raids.Bracket("Lady Vox") returns "Lady Vox (Raid)". The Innoruuk case, which goes through Raids.Boss, stays and still checks the bracket format. The Killed checks stay too. It is worth confirming that JobTests really rejects a lowered elapsed time on import.